On Mono, tests that open a file dialog can stall. The dialog opens in the last folder it remembers, or on the Desktop if it remembers none. When that folder doesn't exist, it stops at an error box and the test never gets past it. Tests should reach the dialog reliably even on machines without a Desktop folder.

The DataFolder constructor points Settings.Default.DatabaseDirectory at the temporary path. It then deletes ~/.mono/mwf_config so that Mono's file dialog forgets the last folder, which was an earlier test's data folder that no longer exists. The comment there says the dialog hangs in that case. That is only half the story. With no remembered folder, Mono falls back to the Desktop. If the Desktop directory is missing too, which can happen on a bare CI or headless account, the dialog hits the same missing-folder error box. So deleting the config alone doesn't help there.

My fix is to also create the Desktop directory, as resolved by Environment.SpecialFolder.DesktopDirectory. Directory.CreateDirectory does nothing if the folder already exists, so it is harmless on normal machines. I'll correct the comment to describe the error box and the Desktop fallback. The TalviNo tests' Modal.ForgetLastFolder does the same cleanup and needs the same addition and comment. A test should pin down that a dialog opens without an error box when the Desktop is absent beforehand.